In the Intervaler plugin's table window, deleting a row leaves its matching logic entry behind, so that entry can keep acting. Cancelling or closing the settings dialog can still add or overwrite a row. Deleting should clean up fully, and rows should change only when the user accepts the dialog.

Today Button_DelRow_Click only calls TableItems.RemoveAt on the selected index. The parallel LogicItems list keeps its entry, so the two lists drift apart. Later the edit path writes LogicItems[dataGrid1.SelectedIndex] on the assumption that the two lists share indexes. I remove from LogicItems every entry whose Account, ClientCode and Seccode match the row being deleted, and I read the row before RemoveAt. I match by key rather than removing by index because the lists may already be out of step. The catch is that matching by key would also remove any other logic item that shares the same key.

The add and edit handlers decide whether to apply changes by checking b.tableItem != null. That is almost always true, because the dialog is always built with a non-null item, so a cancelled dialog still counts as accepted. The dialog now sets DialogResult = true only after its inputs parse, so I check b.DialogResult == true instead. Tests should cover three cases: deleting a row removes its logic item, cancelling the dialog leaves both lists unchanged, and accepting valid input updates them.